The Core module's view model factories still depend on the old Microsoft.Practices.Unity container API. The project is moving to the current Unity and Prism packages. The case view model factory needs to keep building case view models with the SRCase parameter override applied, in a fresh child container, against the new API.

Today CreateCaseViewModel builds a CompositeResolverOverride and adds a ParameterOverride named "SRCase" to it. It then resolves ICaseViewModel from a new child container of _Container, passing that composite. The newer Unity packages split the namespaces into Unity and Unity.Resolution. The Resolve overload I am targeting takes a ResolverOverride array, so I will collect the override in a List(Of ResolverOverride) and pass ToArray(). Building the array inline would also work. The list keeps the existing add-then-resolve shape, which other factories probably mirror.

The child-container-per-call behaviour and the "SRCase" parameter name stay as they are. The name still has to match the constructor parameter of the concrete case view model, or the override is silently ignored. That is what the doc comment warns about. The MRU, sample and line-section factories need the same import switch. A test should resolve a case view model through this factory and check that it holds the passed SRCase.